When I change the display options (line or description checkboxes) while no route is selected, the app throws an error. Changing these options with no current route should simply store the settings and do nothing else. That way the options dialog stays usable before any route is picked.

The handler stores chLine and chDescription into showLine and showDesctiption. It then always calls App.pMapa.PrekresliTrasu with App.VmTrasyL.cTrasaL and cTrasaL.mapBackground. When no route is current, cTrasaL is null, so reading mapBackground throws a null reference before the redraw is even reached. The comment already says that only the current route is redrawn and that other routes wait for ShowMarkers. With no current route, there is nothing to redraw, so the right fix is to guard the call on cTrasaL being non-null. I will also extend the comment to say so. I don't want to pick some fallback route or redraw everything, because that would change the established behaviour that ShowMarkers handles the rest.

The two settings are still assigned before the guard, so they take effect at the next ShowMarkers either way. A test should uncheck and recheck the options with cTrasaL null and expect no exception and the updated flags. It should also do the same with a route selected and expect exactly one PrekresliTrasu call for that route.